When a consumer binds DeadlineState on the LowCostDatePickerPanelDerivative control and the binding briefly yields null, the control replaces the value with a transparent state pack. Doing so silently breaks the binding, so later updates from the view model no longer reach the control. The transparent fallback should stay, but bindings and styles must keep working.

Right now, when DeadlineState is null, two places put in a transparent DeadlineStatePack through SetValue. One is OnDeadlineStatePropertyChanged and the other is the later setup code that builds realDateTimePickerBorder. SetValue writes a local value. That local value replaces any binding, template binding or style setter on DeadlineStateProperty. So if a bound source is null for a moment, for example during load, the binding is dropped for good. This is the source of the problem. SetCurrentValue changes the effective value but leaves the value source alone, which is what a control should do when it corrects its own property. Coercion is another option, but it would mean changing how the property is registered, and switching the call is the smaller change.

The callback still re-enters when the value is set. The second pass sees a non-null pack, so it does not recurse again. I update the comment so it names SetCurrentValue. A test should bind DeadlineState to a source, set the source to null, and check that the control shows a transparent pack. It should then set a real pack on the source and check that the control picks it up.